Removing my last custom object and saving does nothing: the JSON file keeps the old entries, so they come back the next time it loads. A file with malformed JSON, as opposed to a type mismatch, is not caught gracefully on load either. Saving should write an empty list when nothing is custom, a bad file should show the error and give an empty list, and file handles should not leak if a write fails.

The save method starts sJson at "[]", serializes only objects with CustomObject set, and returns early whenever sJson is still "[]". That check treats "serialization failed" and "there is simply nothing custom" as the same case. So deleting every custom object never reaches disk, and the stale entries reload. I'll start sJson at null and return only on null. That way a failure still leaves the file alone, and an empty collection writes "[]". On load, the catch only handles JsonSerializationException. Malformed text probably surfaces as a JsonReaderException, which skips that handler. Catching the base JsonException covers both, still shows the message box, and returns the empty list.

The StreamWriter is closed by hand, so an exception during Write leaks the handle and can leave the file locked. I'm wrapping it in using, and doing the same in the mission writer, the scripts.json download, the per-script download and SetLocalRevision. The explicit Close inside can stay, since disposing after it is harmless. Tests should pin these down: saving with no custom objects leaves "[]" on disk, and loading truncated JSON returns an empty list instead of throwing.